Re-centering goes wrong for EPSG:3857 (Web Mercator) input. Coordinates in that system are already in metres, but the recentering offset is computed as if the centre were in degrees, so geometry lands far from the origin. Re-centered Web Mercator data should end up centred on the origin like every other supported system.

In the 3857 branch, the code takes centerX and centerY and projects them as though they were longitude and latitude in degrees. It multiplies centerX by π/180 and R, and turns centerY into log(tan(π/4 + φ/2))·R. Then it subtracts those from x and y. But x and y in this branch are already Mercator metres, and the comment on the case says so. The centre probably comes from the same file's coordinates, so it is in metres too. Projecting a metre value again gives a huge and meaningless offset. With re-centering off, both centres are 0 and the projection happens to give 0, which is probably why this went unnoticed.

The fix is to treat centerX and centerY as metres and subtract them directly before scaling, the same way the raw offset is applied. I could convert the centre back to degrees instead, but nothing suggests it is in degrees. A test should re-center a 3857 input and check that its centre maps to (0,0) times scale. The zero-centre case should stay unchanged.